The chart's background-fill step still compares its surface state against a separate surface-type enum. The other rendering code now uses one shared state type, so this file no longer fits them. The fill should take the same branch for the same surface state as before.

While filling the chart background, the code saves cjkrp into rectMainGraph. When wtefe equals RenderingSurfaceType.wayrs, it clears the GDI transform for the fill and restores it afterwards. Elsewhere, RenderState and RenderingImplementation comparisons and declarations now use fxpkg. wtefe is now typed as fxpkg there, assigned fxpkg.None in the auto-label code. So this comparison against RenderingSurfaceType probably no longer compiles, or it compares across mismatched types. I only need to retarget the comparison to fxpkg.wayrs. Wrapping or casting the old enum would keep a second type alive for no reason.

I still need to check that fxpkg really has a wayrs member meaning the same surface state. If it doesn't, the transform-clearing branch would fire for the wrong state. Nothing else in this block changes: the save and write-back of cjkrp and the transform restore stay as they are. A test should render on that surface type and confirm the background fills without a transform and the previous transform comes back. It should also render on another state and confirm the branch is skipped.